During sync checking, a workspace whose root file id is empty or null crashes the check with a null reference instead of being reported. All result collections in SyncedResultCheckModel, including the list of such workspaces, should be ready for use once the model is constructed.

The SyncedResultCheckModel constructor creates its result collections, such as RootMapsForRootFileIdDiff, RootMapsForWorkspaceDiff and RootMapsForWorkspaceIdDiff. It never creates WorkspacesForRootFileIdEmptyOrNull, and the doc comment already admits this: the list stays null, so adding to it in CheckSyncedFiles throws. The cause is the missing initialisation. Fixing it in the constructor matches how every other collection here is set up. Null-guarding each use in CheckSyncedFiles would also work, but it leaves a trap for any other caller that reads the list.

I'll create it as a new List<WorkSpaceModel> next to the other workspace and root-map checks, and I'll update the doc comment so it says every collection is created. Other code might test this property for null to mean "nothing found". That still needs a look, because after this change it will be an empty list. A test should run CheckSyncedFiles on a workspace with an empty or null root file id. It should confirm there is no exception and that the workspace ends up in the list. It should also check that a freshly constructed model has an empty, non-null list.